The metadata editor's XPath lookups are inconsistent across the editing areas. Some start with "/metadata", others drop the root or use "/idinfo". Overview, citation and acknowledgement data can fail to read or write. All areas should locate nodes the same way relative to the document so each section loads and saves correctly.

In this file, GetOverviewData and the acknowledgement setter both select citations with the absolute path "/metadata/idinfo/citation". Sibling code in the same namespace uses other forms. The lineage code uses "dataqual/lineage/..." with no root element, and the keywords, browse-graphic and security code uses "/idinfo/...", which cannot match if metadata is the root. So the paths are inconsistent. I want one convention: paths relative to the document, each starting with the root element name, "metadata/...". That probably matches how the shared SelectNodes and SelectOrCreateSingleNode helpers resolve against the document node. I still need to confirm that, and that creation of missing nodes works with the relative form.

I could keep the absolute form everywhere. But SelectOrCreateSingleNode probably splits the path into segments to create what is missing, and a leading slash may trip that. So I'll make every file agree on the relative "metadata/" prefix. The change here is only those two citation paths, and other paths in this file, such as Constants.AcknowledgementStubPath, need a check. A test should load a sample metadata document and check that overview data comes back non-null. It should also write acknowledgement data and confirm the citation nodes under metadata/idinfo are found and not duplicated.